Two local flags in the PDF signing code have names that hide what they mean. One tracks whether the page-count routine opened the shared reader itself. The other records which hash algorithm to use when the signature type is above 2. Give them clear names so later maintenance and review are less error-prone. Behaviour must not change.

In the page-count routine, `bcascatoreader` is set to true only when `g_reader` is null and the method creates a new `PdfReader`. It then decides whether to close the reader, both on the normal path and in the catch block, and whether to reset `g_reader` to null after the try/catch. The name is unclear and says nothing about ownership, so I'm renaming it `bopenedHere`. In the hash routine, `nTempSignatureType` is set to 1 when `signatureType > 2`, and `signatureType` is then reduced by 3. Later it is only compared with 0, to pick `SHA1Managed`. It is a hash-algorithm selector, not a signature type, so `nHashType` fits better and keeps it apart from the real `signatureType` parameter.

Both are method-local, so every use sits in the same method and the rename is purely mechanical. Turning the int into an enum or bool would be tidier, but it would widen the change beyond naming. I'm leaving the logic alone, including the double close-then-null pattern. The existing tests for page counting and hash generation should pass unchanged, which confirms nothing moved.